The procedure-profile engine entity helpers need three things. First, code that knows a document's profile-specific state name has no single way to get that state's configured base state as a value of the document type's state enum, so each caller has to search the configuration and convert the string itself. Second, the file's imports are a long list, many of them unused, and some tendering entity names probably clash with same-named types elsewhere. Third, the PPI-created business event must use the renamed business-event "Active" state. The file must build cleanly and behave as before.

Today this class holds the document-state helpers for a procedure profile instance. UpdateDocumentBaseState handles each document with its own branch and throws "UpdateDocumentBaseState: Unhandled document {0} on ppi {1}" for any document it does not know. The class also raises the PPI_CREATED business event, setting its State to BusinessEventStateEnum.active. Nothing here answers a simpler question: given a document's unique name in the profile and one of its profile-specific states, which base state does that map to? A base state (for example a reply analysis being Accepted or Disqualified) is what business rules care about, while profile state names vary by configuration.

I plan to add a generic static helper over the enum type. It looks up the document by UniqueName in ppi.Catalog.MetaModel.Documents, then looks up the state by UniqueName in doc.States, and parses that state's DocumentBaseState string into T with Enum.Parse. I could have added another per-document branch in the style of UpdateDocumentBaseState, but that would grow a switch for every document type and every caller. The configuration already holds the mapping, so reading it from there with the enum chosen by the caller keeps this to one small method that works for any document type.

Edge cases. If the document is missing I throw with "Document named '{0}' not found in configuration!". If the state is missing I throw with "State '{0}' not found in configuration for document named {1}!". Both messages name what was being looked for, so a configuration error is easy to trace. Enum.Parse is case-sensitive here, so a DocumentBaseState whose spelling or case does not match an enum member throws ArgumentException, and a null one throws as well. I leave those exceptions as they are, because a bad base-state string is a configuration fault. The constraint is only `struct`, so passing a non-enum struct also fails at runtime from Enum.Parse rather than at compile time. Callers must pass the state enum that matches the document.

On imports: most of the namespaces listed here are unused, including the Security, Translator entities, PlatformExternal enumerates, Dispatcher entities, Supplier, MarketplaceMembers, Configuration, Company, Documents and SDK ones, plus the EntityCompany, EntityCatalog, EntityPurchasingUnit and EntityCurrency aliases. I'll drop them. The tendering entity names (BuyerDossier, ReplyAnalysis, Award, OpportunityDossier and the rest, each with its Generated base) probably also exist in another namespace this file still imports. I'll alias each one explicitly to AlneDex.Entities.Marketplace.Tendering so that every reference resolves to the tendering type. Sibling engine files need the same treatment where they use those names, such as the OpportunityDossier and the BuyerDossierGenerated/OpportunityDossierGenerated aliases, and their dead usings should go too.

The event state member is now Active, so the PPI creation event uses BusinessEventStateEnum.Active. The remaining references to the old lowercase member across the project still need a look.

Tests should cover the new helper: a configured document and state that returns the expected enum value, for example a ReplyAnalysisStateEnum member. Each missing-document and missing-state case should throw with its message. A base-state string that is not a member of T should throw. A test should also check that raising the PPI-created event still produces an event with type PPI_CREATED and state Active.